The MSTest (.trx) report built from a VisualGDB test session does not come out as a proper MSTest document. The root is meant to carry the TeamTest 2010 namespace, but the elements themselves do not end up in that namespace. Depending on how the report is written, saving can fail outright, or the child elements come out tagged with an empty namespace. Tools that read .trx files expect every element under the TeamTest namespace. I want the whole report, root and all nested elements, to sit in that namespace so it saves cleanly and loads in Visual Studio and CI result viewers.

ToMSTestReport builds an XmlDocument by hand. It creates TestRun with a plain CreateElement call, which puts the element in the empty namespace. It then sets an attribute named "xmlns" to the TeamTest 2010 URI. After that it builds ResultSummary, Counters, TestDefinitions, UnitTest, Execution, TestMethod, TestEntries, TestEntry, TestLists, TestList, Results, UnitTestResult, Output, TextMessages, Message, ErrorInfo and StackTrace, all the same way, with no namespace URI.

The cause is that in the DOM the namespace belongs to each element, fixed when the element is created. A literal xmlns attribute does not move an element into that namespace. So the root's name says "no namespace" while its attributes declare a default namespace. When the document is written, the default prefix ends up mapped to two URIs on one start tag. As far as I know, .NET's XmlWriter rejects that with an exception about redefining the prefix. Even if the root were fixed alone, the children would still be in the empty namespace. The writer would then have to emit xmlns="" on them to keep their meaning, and a .trx reader that looks elements up by namespace would not find them.

The fix is to pass the namespace URI to every CreateElement call. I'll hold the URI in a local const so it is written once and not repeated as a literal about twenty times. I'm keeping the explicit xmlns attribute on the root. It now matches the element's own namespace, so it is consistent, and it keeps the output text looking as intended. I could drop it, but I don't need to.

I don't want to drop the namespace entirely and emit a bare TestRun. That would save without error, but it is not a valid .trx. I also don't want to patch the serialized string afterwards, because that is fragile. The attributes set with SetAttribute stay unqualified, which is what the MSTest schema expects, so none of the attribute calls change.

Every element must get the URI, including ones created inside loops and conditionals. That means the per-line Message elements under TextMessages, and the Message and StackTrace elements under ErrorInfo, which exist only when a failure carries an error summary or call stack. One missed element would reintroduce xmlns="" somewhere in the output. The function also continues past the StackTrace element. I still need to look at whatever it creates after that point, and at any other code that adds elements to this document, so that all of it uses the same namespace. The GUID assignment order and the shared test list ID are not affected.

A test should build a report with a mix of runs: a passed one, a failed one with both an error summary and a call stack, and one with several output lines. It should then save the report to a string and confirm that no exception is thrown. Next it should reload the string and assert three things: the root's NamespaceURI equals the TeamTest URI, every descendant element has that same NamespaceURI, and the text contains no xmlns="". Finally it should select UnitTestResult nodes through a namespace manager and check that their count equals the number of test runs. An empty TestRuns list should also save and reload cleanly.